When a store purchase fails, the error panel never appears in the main menu, and buying infinite life does not show its confirmation popup. The player gets no feedback either way. Both outcomes should show the matching main-menu panel, whichever object handles store callbacks.

In `ProcessPurchase` (the infinite-life case) and in `OnPurchaseFailed`, `PurchaseManager` reaches the menu through `gameObject.GetComponent<MainMenuManager>()`. That only works if `MainMenuManager` sits on the same object as `PurchaseManager`. It probably does not, so the lookup returns null. The call then throws before `BougthInfiniteLifeApply` or `ShowErrorPurchasePanel` runs. The settings save just before the success popup is unaffected, but the panel never shows.

I will resolve the menu through the scene with `GameObject.Find("MainMenuManager")`. That matches how the menu object is already addressed by name elsewhere, including the test harness. Caching a reference at start is an alternative, but it could go stale across scene reloads. One edge case: `Find` only sees active objects, so it returns null if a callback arrives while the menu scene is not loaded. That still needs a look. A test should pin down that an unapproved consumable purchase shows `ErrorPurchasePanel` and leaves coins at 15, and that an approved infinite-life purchase brings up its popup.